The service only checks for and installs updates when a user asks. When automatic updates are on, it should check at start and then once a day, and install a newer version by itself. Turning the option off in the saved setup should stop these checks. Tests need a way to save a setup with automatic updates off.

The test bed's SetUpAsync saves a SetupConfiguration with the drive root, the source folder, the drive-connection trigger and MinimumAutomaticIntervalHours of 0. It never sets AutomaticUpdatesEnabled. UpdateCoordinator.GetStatus reads that flag from the saved setup and treats a missing setup as on. Because the coordinator is becoming a background service that checks and installs on its own, a test has to be able to save a setup with the flag off. Otherwise it cannot show that a restart then makes no automatic check. I add an automaticUpdatesEnabled parameter that defaults to true and pass it through by name. Existing callers keep their behaviour. I don't add a separate helper, since the setup record already carries the field.

Besides this, the coordinator needs ExecuteAsync and Program needs to register it as a hosted service. The update tests then change. The manual test expects the check at start to fail while nothing serves the manifest. A new test expects an automatic install and, once the flag is saved as false and the service restarted, no check at all.